In the mall, the shopping cart's diamond total counts the wrong currency. It treats currency type 0 as diamonds, but diamond-priced items (the hat whose buy dialog shows the diamond icon) use type 1, so their cost never reaches the diamond total. Also, pressing the clothing tab in the shop does not reliably show its level-3 sub-tabs (all, hair, make-up, tops, bottoms, shoes). The cart should total diamond items correctly and the clothing tab should show its six sub-tabs, and a test should cover both.

The shopping cart's totalling in GUIShoppingCart adds an item's cost to the diamond total when currencyType == 0, and its summary comment says the same. The item data disagrees: the hat's buy dialog prices it in diamonds with NumberType 1 and shows the Common-DiamondIcon sprite. So diamond-priced items fall through that branch and the diamond total misses them. The fix is to compare against 1 and correct the comment. The bound-diamond branch for type 2, with its free-buy count, is a separate case and stays as it is.

For the clothing sub-tabs, Mall starts m_lstLv3 as null. I can't yet say which path reads it before anything fills it, but pressing the clothing Lv2 button is probably the path that hits it. Starting it as an empty List<EThirdCategory> is simpler and more robust than adding null guards at every use. An empty list means "no level-3 categories yet", so whatever code fills it later behaves the same. I still need to check that no code relies on m_lstLv3 being null as a "not loaded" signal.

In the existing mall test I'll extend the hat buy step. After choosing the month term, it checks that the dialog's GoldCoin sprite under MoneyArea/GoldCoin1 is Common-DiamondIcon, which ties the diamond currency to the icon the cart totals. The expected server log stays CS_BUY_SINGLE_ITEM { 1:3 2:20002 3:1 }. Then the test presses Lv2Buttons Button1, the clothing tab, and waits up to 5 seconds for the Lv3 grid to be active in the hierarchy with exactly six children whose names start with "Button". The exact count pins the six sub-tabs down, not just "some".